DataTables built from model arrays for export or display are named with a timestamp that uses a 12-hour clock and no AM/PM marker. That means a table made at 02:15 and one made at 14:15 on the same day get the same name. The names should be unambiguous and sort in time order, so the hour must be on a 24-hour clock.

Two places in this extension class build a DataTable name by appending DateTime.Now.ToString("yyyyMMdd_hhmmss"). One is the import-field export path, which calls ReflectionHelper.GetImportField<T>(). The other is ToDisplayTable<T>, which uses the display name. In .NET, the "hh" specifier is the 12-hour hour, and the format has no "tt" designator. So morning and afternoon times produce the same string, and names stop sorting by time after noon. The fix is to switch both to "HH", the 24-hour specifier.

I could add "tt" instead, but that would put culture-dependent text into a name that is probably used for files or sheet names. "HH" keeps the string the same length and all digits. Nothing else in the format changes. A test should build a table with a known time after 12:00 and check that the hour in the name reads 13–23. Because DateTime.Now is used directly, that is awkward to do without a clock abstraction, so a pattern check on the name's format is the realistic minimum. Other "hh" timestamp formats elsewhere in the project probably deserve the same check.